Several test classes each carry their own copy of the same helpers: a polling wait, a wrapper that runs WmiTool, and a hook that clears the cached alert files. The copies have drifted apart. One WmiTool wrapper does not double backslashes for Mono and reports only the exit code, not the tool's output. The wait loops also differ in how they time out. The tests should share one consistent version of each helper, so that fixes apply everywhere.

In this class, `WaitFor` polls the condition up to 300 times, sleeping 100 ms between tries, and then asserts the condition once more. `Wmi` runs WmiTool under mono, doubles backslashes because Mono splits the command line by shell rules, and puts the args and the combined stdout and stderr into the assertion message. The PelvaRen class has a nearly identical `Wmi` plus its own `WaitFor` and a nested `AlertFiles` reset. The VelteTec class has a stopwatch-based `WaitFor` and a `WmiTool` that skips the backslash doubling and discards stderr. This is the same job done three ways, and a fix made in one copy never reaches the others.

I'm moving them into one internal static helper class that all the test classes call. The shared `WaitFor` takes seconds with a default of 20 and checks the condition a final time after the loop, as this file's version did. Here I keep a thin `WaitFor` wrapper that passes 30, so the 30-second budget stays the same and the many call sites don't change. The shared `Wmi` follows this file's form: mono, backslashes doubled, output in the failure message. `AlertFiles` moves out of the PelvaRen class and becomes public so it can be reached as `TestSupport.AlertFiles.Reset()`.

The VelteTec calls now also get backslash doubling. Their arguments use forward-slash namespaces, so that should be harmless. This file's `NS` probably contains backslashes, which is exactly the case the doubling handles. Each class should lose imports it no longer needs, and the drive-deletion and volume-rebuild tests should still pass with the same timeouts.